Under Mono, the message/choice box FormMSG ignores clicks when it opens as a modal dialog: the user cannot pick an option or press OK. This blocks actions such as creating a new letter from the consultation window. The box must respond to clicks again.

Per the comment I am adding, callers Show and Hide FormMSG before calling ShowDialog. On Mono, ShowDialog disables the other open forms, and since the box already exists as a form at that point, it gets disabled along with them. It then appears modal but disabled, so option buttons and OK ignore clicks and the dialog cannot be answered. Changing every caller to stop the Show/Hide dance would touch many places and might change behaviour on .NET. The smaller fix is inside FormMSG: handle VisibleChanged and, whenever the box becomes visible, set Enabled back to True. That is harmless when the box was never disabled, and it only runs on the way to visible, not on hide.

The test should drive the real GUI path. In the letter consultation test, instead of double-clicking Grid2, I focus the first item and press SSCommand5. A timer then finds the visible FormMSG, clicks Option2 and Command2, and closes the box after 30 ticks so the test cannot hang. It then checks that the generated file contains the expected text.